The load-order check can only be tested today with both players inside one test process. They share one game root, which is two folders above the test executable, and that root has no Plugins.txt. So the test only proves that a missing file is logged. It cannot show that each game reads the plugin list of its own folder, or what happens when the lists differ. I want a test that runs two games as separate hosts, each in its own folder with its own plugin list. It should check that a game whose plugins begin with the server's order stays quiet, and that a game whose order differs logs that once and shows a message in its HUD.

The current test builds a `TwoPlayers` fixture, joins an area, and sets `LoadOrderComponent.Plugins` on entity 1 through `players.Relay.Command`. It then waits until both A and B log "No Plugins.txt at" followed by a path. That path comes from `Environment.ProcessPath`: two folders up, then `Content/Dev/ObvData/Data/Plugins.txt`. Both players resolve it from the same test process, so they read the same file, and in the test setup that file does not exist. The only thing the test really pins down is that the missing-file line appears once in A's log. The comparison logic is never exercised, and neither is the claim that each game uses its own folder.

The cause is structural. The game root is derived from the running executable. As long as both clients are hosted in-process, they cannot have different roots. A path override inside the fixture would paper over this, but it would not test what the README describes, which is starting one host per game. So I will start two real host processes with `dotnet`, passing `GameHost.dll` from `AppContext.BaseDirectory` along with `--dir`, `--port` and `--client-id`. The host needs to accept `--dir` and act as if it were the game executable of that folder. That is a change in the host project, and it probably also needs a look at how the root is computed there.

The relay then runs inside the test, with a new `Relay` started on port 0 and pumped by `relay.Poll()` in my own `RunUntil` loop. The loop runs up to 3000 iterations with a 20 ms sleep, and on failure it dumps both logs. The test project references the relay server assembly, and its namespace probably clashes with the mod's types. That is why I use an `extern alias relayserver`. The project file has to set that alias on the reference, and the host DLL has to be copied into the test output.

Each host gets a fresh temp folder with `Content/Dev/ObvData/Data/Plugins.txt` written in it. Host A's file enables `Oblivion.esm` then `Mine.esp`, and host B's enables `Theirs.esp` then `Oblivion.esm`. Both use the leading `*` enabled marker. The expected log lines list names without the star, so the check must strip it. The server sends only `Oblivion.esm`. A's list begins with the server's list, so A should be accepted even though it has an extra plugin after it. B has the same plugin at the wrong position, so it must be reported. That makes the rule a prefix check, not set equality and not exact equality.

The test drives each host through redirected stdin, first with "level Tamriel" and then with "quit". It waits for "Bound the local main character" in both logs before setting the load order, so the check runs against a bound player. It then waits for A's "The plugin order starts with the server's: Oblivion.esm, Mine.esp" and for B's "[game] HudControl.ShowMessage(0x" line.

B's "differs" line must appear exactly once, which keeps the "once" part of the old test, since the component is set in two commands. A must never show a HUD message. The output handler appends under a lock because stdout events come from another thread. A `finally` block kills any host still running and stops the relay, so a failing run does not leave processes behind.